Function parameters (for example the TimerOff option) cannot be handed to the configuration file the way signal and module parameters are, because their JSON parameter type stands apart from the shared parameter base. They should be usable as ordinary parameters, written under their own JSON names, so the configuration file can treat all three kinds uniformly.

Today the Functions JSonParameter is an abstract class of its own. It carries its own virtual UniqueId, SystemName and OwnerId with the JsonProperty names "uniqueId", "systemName" and "ownerId". It has a private parameterless constructor that sets UniqueId to -1 as the "unset" marker that ShouldSerializeUniqueId checks. Since it does not derive from the common OptionModels JSonParameter, anything that expects that base type cannot accept a function parameter. I plan to make it derive from the common base and pass sysName, ownerId and uId through to its constructor. The private constructor chains with null, 0 and -1. The three properties become overrides so the function-side Json names, and probably the ShouldSerialize rules, still apply. I prefer this to writing an adapter or a separate path in the configuration writer, because the type then fits wherever a parameter is expected.

The risk is that serialization picks up extra or renamed fields from the base. The test should pin the exact output of GetSerializedParameter typed as the base: the "val" of 900, then uniqueId 7, systemName "TimerOff" and ownerId 3, in that order, with nothing else.